Several helpers copy a parameter into a throwaway local, then use only that local. In FindSoleReference `tr` becomes `tr2`, in RefreshDistributions `tr` becomes `trans`, and in the slab rebar grip overrule a `local` list becomes `live`. These pointless aliases make the code harder to read and should go, with no change in behaviour.

In FindSoleReference the first line copies the `tr` transaction into `tr2`. After that, every call goes through `tr2`: opening the owner BlockTableRecord, opening each candidate BlockReference in the filter lambda, and ReadView. Nothing ever assigns to `tr2` again, so it is just a second name for the same object. A reader has to stop and work out whether it is a different transaction, for example a nested one. I want to drop the alias and use `tr` everywhere, including inside the lambda. The lambda already captures a local, so capturing the parameter instead changes nothing.

The same pattern appears in RefreshDistributions and in the grip overrule, where `live` merely aliases the `local` list. I am cleaning all three together. Behaviour should not change: owner lookup, the IsLayout early return, erased-id filtering and the CutIndex -1 match all stay as they are. Existing tests should still pass unchanged.